In the supply planning table, the size rows probably have no cell templates for the recommendation, in-transit (from and to the client), quantity and supply cost columns. The orders columns on the group rows have none either. Those cells should show each size's or group's own values, with the recommendation reason as a tooltip.

This part of SupplyExcelPage defines CreateRecommendationCellTemplate, CreateInWayFromClientCellTemplate and CreateInWayToClientCellTemplate next to CellTemplateXmlns. The two in-way templates bind with Mode=OneTime, so the text is read once when the cell is created. These factories were probably never registered in cellTemplates, which is why the columns show nothing useful. I want every cell-template definition for the planning table in the one partial file that already holds the static group templates and the lazy instance templates. So I am moving these three methods there unchanged, together with OrdersPerDayCellTemplate and OrdersCountCellTemplate and their backing fields. Keeping them split across partials makes it easy to miss one when wiring the dictionary.

Alongside the move, I add a supply cost factory and a NumberBox quantity factory. I register the size templates under each key with the "_size" suffix, and the orders templates under OrdersKey and OrdersPerDayKey. The in-way cells stay OneTime, so they will not update live; I should check that this is acceptable. A test should pin down that each key resolves to a template whose XAML loads.